The level-select tests carry more data rows than they need. A second-theme "unlockable" ordering case and a second-theme price case repeat ground the other rows already cover. The suite should keep one clear row per behaviour, so it stays quick to read and maintain.

LevelStatesFollowTheirOrder runs four rows today. Two of them select T1: one at theme 0, level 2 and one at theme 1, level 1. The other two select T2 with theme 1: one at level 1 marked unlockable and one at level 0 marked locked. The unlockable T2 row expects "Unlocked|Unlock this|Locked|Locked|Locked". That is the same walk, unlocked levels then one "Unlock this" then locked, that the theme 0, level 2 row already asserts on T1, only with a shorter unlocked run. LevelPricesGrowWithTheLevel has a row at theme 1, level 0, next 1, price 100 beside the theme 0, level 4, next 5, price 500 row. Both apply the 100-gold-per-level-number rule in the comment.

I am dropping the unlockable T2 row and the 100-gold row. I am not reshaping the theories. What still gets pinned: the T1 ordering with an "Unlock this" step, the all-unlocked case, the all-locked T2 case, and one price that scales with the level. The same kind of trimming is going on in the other test classes, so this one follows suit and its method bodies stay as they are.